Sample programs' System.Timers.Timer fields keep firing after a test closes the program's form. Each tick reaches for the closed form from a pool thread until the test domain unloads, which makes test runs unreliable. Tests should be able to silence a form's timers before closing it.

A form's System.Timers.Timer is not registered in its components container, so closing or disposing the form leaves the timer running. In the real program that is harmless, because the process ends when the form does. Under test, the domain outlives the form, and every tick touches a closed form from a thread-pool thread. The test Dispose methods just pump and close, so they never stop these timers.

I am adding a shared helper next to Pump and All in the Forms test utilities. It reflects over the form type's non-public instance fields, picks those typed exactly as System.Timers.Timer, and disposes each one. A null field is skipped with a null-conditional. I use reflection rather than exposing the timers from each program, because the programs themselves should stay untouched.

One limit: private fields declared on a base type of the form are not found, which is probably fine for these forms. The test fixtures then call the helper before closing. That means the main form, and in the mixer case the config form too. Where a tick could already be queued, a short pump follows. A test should check that no tick reaches a disposed form after Dispose.